The color property parsing in the GLTF split export breaks on machines whose locale uses a comma as the decimal separator. A value like "1 0.5 0 1" then misparses or throws out of Init. Colors should parse the same way regardless of the user's regional settings.

Right now the color value comes from propdata[2] and is split on spaces into four parts, and each part goes through float.Parse with no format provider. That uses the current thread culture. The stored format is fixed, four space-separated floats with a dot as the decimal mark, as the comment says. Under a culture like German or French, "0.5" is either rejected or read with the dot taken as a group separator, so the color comes out wrong or Init throws. The data format is culture-neutral, so the parsing should be too.

I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls. Setting the thread culture globally would also work, but it is broader and could affect other code. The existing behaviour of throwing on fewer than four parts or a bad number stays as it is. A test should run the parse under a comma-decimal culture and check that "1 0.5 0 1" gives a Color with g equal to 0.5. Other float.Parse calls in this file and nearby exporters probably have the same issue and still need a look.